When a Deliverable writes its solution XML, the fragment for an attached input or output off-page connector comes from the older `SolutionXML` path. Connectors should be serialized through the same newer path other element types now use, so the output stays consistent across elements.

Today Deliverable's solution XML builder handles the case where an InputOffPageConnector or OutputOffPageConnector already exists by appending that connector's SolutionXML for the given save type. Other element classes, such as E2EP and FeedbackEmail, are moving their overrides from SolutionXML onto SolutionXML2. In ElementBase, SolutionXML2 is becoming the default property, and its base implementation throws NotSupportedException. OffPageConnector is gaining its own tag-name constants and an owner-deliverable field, so it is probably getting a SolutionXML2 override as well. If the connector branch keeps calling SolutionXML, Deliverable stays tied to the old property.

The fix is to switch both connector branches to SolutionXML2 and pass the same save type. The surrounding lines, including the MatchingReference check and the PageX element, stay as they are. I still need to confirm that OffPageConnector overrides SolutionXML2. Otherwise the base version throws, and every save of a deliverable with a connector fails. A test should save a deliverable with both connectors present and check that each connector's fragment is emitted and no exception is raised.